The start-up tests are brittle. They change Settings by reaching into its private `m_settings` field by reflection, which breaks whenever Settings changes inside. The connection test listens on whatever `ServerPort` Settings happens to hold, so it fails when that port is taken on the build machine. The tests should point Settings at their own values through its normal way of setting them. They should also run against a port that is known to be free, and leave the settings as they found them.

The helper that makes a temporary database folder gets the private static `m_settings` NameValueCollection through BindingFlags reflection. It then calls Set on `DatabasePath` and `ConnectionString`. Settings already offers `SetXmlSettings` for writing a key. I'll call that instead, so the test sets values the way Settings.xml would and doesn't depend on a field name. Whether `SetXmlSettings` does more than set the key, such as saving to disk, probably needs a look before I rely on it in tests.

`TestConnectionReportsTheServer` builds its TcpListener on `int.Parse(Settings.serverPort)`. That fails whenever the configured port is taken on the machine running the tests. I'll bind to port 0 so the OS picks a free one. I'll read the real port from `listener.LocalEndpoint` and write it into `ServerPort`, so the code under test connects to this listener.

The old port value has to be saved first and put back afterwards, or later tests see the changed port. I'll build the expected string, `serverName:serverPort` plus CRLF and the `frmTestConn.connected` resource text, while the temporary port is still in effect. Then I'll restore the port before the assertion, so a failing Assert doesn't skip the restore. The test should still check that the result names the server and port it actually reached.